Missions whose time limit runs out are not reliably wrapped up while the game clock advances. Picking a target city can also fail or pick an out-of-range city when few cities are available. Expired missions should resolve on time, and city selection should work for small maps.

Right now `FinishTime()` is not driven by the game clock from this manager, so an expired mission probably lingers until something else calls it. I'll register a repeating callback on `IGameTimer` for every game minute, using the `Default` tag, that calls `FinishTime()` and returns true so it keeps repeating. I'm putting it at setup, after the optional `InitMission()`, so it runs whether or not missions were just initialised. I should check that this setup runs only once per manager, so the timer isn't registered twice.

City selection calls `MathUtil.GetSeedFromPool(2, GetDifficulty(cities.Count), CitySeed)` and uses the result to index `cities`. The fixed lower value of 2 and an uncapped difficulty can both point past the end of the list when there are only a few cities. I'll clamp the first argument to `cities.Count - 1` and the second to `cities.Count`. I'm not changing `GetDifficulty` itself, because other callers may rely on it. Tests should cover one, two and three cities and check that the chosen index stays in range. They should also check that a mission past its limit finishes after one game minute passes.